The quick-create form in SolvoTro still refers to the product's old Synetra names: namespaces, the UI API type, the class selector control, the schema singleton, the plugin-work event and its argument types, and the utility helpers. The shared libraries it depends on now use the Mesa names, so this form no longer lines up with them and will not build. The form should use the current Mesa names throughout. Its behaviour should stay the same: defaults, layout building, linking and save error handling. This keeps the add-in building after the rename.

This form builds a small table of fields for creating a new item. It reads its auto-open preference from the server through the request manager, wires itself to the table control's plugin-work event, and reports save failures through the add-in exception handler. Every one of those touches goes through a Synetra-named type. It imports Synetra, SynetraUtilities and SynetraApi. It takes a SynetraApiUi in Initialize and ReInitialize. It builds a SynetraClassSelector for class fields and asks SynetraSchema for the name field id. It parses values with SynetraUtilsBase. With the libraries now exposing Mesa-named equivalents, these references probably no longer resolve, so the form has to follow.

The using directives alone do not cover everything. Several references are fully qualified and would stay broken even with the new imports: SynetraApi.OutlookRequestManager.Instance in the request manager field initializer, SynetraApi.AddinExceptionHandler in the save catch block, and SynetraUtilities.NameGuidType on the CreatedItem property. Each of these needs its namespace prefix changed to MesaApi or MesaUtilities. The event subscription also changes in two places. The table control's event is now MesaPluginWork, and the delegate wrapping the handler becomes MesaPluginWorkEventHandler. Inside the handler, the cast target becomes MesaWorkEventArgs and the comparison uses MesaWorkType.ApproveTimeCard.

I am deliberately keeping the private identifiers that still carry the old name: the _synetraApiUi field, the synetraApiUi parameters and the OnSynetraPluginWork method. They are internal to this class and do not affect whether it compiles against the renamed libraries. Renaming them would enlarge the change without any functional gain. The parameter names are visible to callers only through named arguments, which I do not expect to be used, though that is worth a quick check. Keeping this pass to type and namespace references makes it easy to review as a mechanical rename. A cosmetic cleanup can follow separately.

The behaviour has to stay identical, so I need to match each member to its Mesa counterpart. ParseBoolean(s, true) must still treat a missing or unparsable server value as checked. ParseInteger with a -1 fallback and ParseString(..., false) must keep their signatures and semantics. BuildFieldId(_objectType, FIELDTYPE_NAME) must still produce the id for the single name row used when the layout is empty. MesaClassSelector must still expose FieldId and Initialize(null, _objectType, api). I am assuming the renamed libraries kept these members unchanged, and that is worth confirming against them rather than taking on faith.

Nothing else in this file should need to move. The rest of the file works through the _requestManager field, whose declared type CBRestRequestManager is not renamed, and through tableCtrl. Other files that call Initialize or ReInitialize on this form will need to pass the Mesa API UI type. That probably happens as part of the same library rename, but callers still need a look.

For verification, the first bar is that the project compiles against the Mesa assemblies with no leftover Synetra type references in this form. Beyond that, a test should pin down three things. The auto-open checkbox defaults to checked when the server value is empty or invalid. An empty field layout still yields exactly one name row built from the schema's field id. An exception during save is passed to the exception handler and shown to the user. A plugin-work event raised by the table control should still reach the handler, which confirms that the renamed event and delegate are wired correctly.